When a new, named child activity is added to a composite activity through its add-child method, the child's insertion hook fires twice. The collection-change handler calls it with true, and then the add method calls it again with the caller's flag. The hook should run exactly once per add, using the flag the caller passed, so job values aren't applied unexpectedly or twice.

Today the collection-changed handler treats a child with no workspace as freshly created. If that child also has a non-blank name, the handler calls OnActivityInserted(true). The add-child method calls this.Activities.Add(activity), which triggers that handler, and then calls activity.OnActivityInserted(needApplyJobValue) itself. So a new named child gets the hook twice. The first call always passes true, which ignores a caller asking for needApplyJobValue false. The existing comment after Add even notes this is a second call.

I still want the handler to call the hook when children arrive by other paths, such as direct collection changes. So rather than removing its call, I'll set a private isAddingChild field around the Add. The handler will skip its call while that field is set. A try/finally resets the field even if Add throws. Name binding and workspace placement in the handler stay as they are. A test should add a new named child through the add method with false and check that the hook ran once, with false. It should also check that a direct collection add still gets exactly one call with true.